The solution does not build: UIUpdateMessageManager does not satisfy the ISelectStatementReceiver contract, so it cannot be handed to code that delivers select-statement results. It needs to build again, with the manager usable through that interface and returning its existing client ID and transaction list.

UIUpdateMessageManager already has public members whose names and signatures fit what ISelectStatementReceiver expects: HandleRecipientDeregistration, the read-only TransactionIDList returning myTransactionIDList, and the read-only ClientID returning myClientID. VB does not match interface members by name, so without an Implements clause on each one the compiler reports them as unimplemented. The fix is to attach Implements ISelectStatementReceiver.<member> to those three existing members. Writing separate wrapper members would duplicate the behaviour and risk the two copies drifting apart. I still need to check that the class header actually declares Implements ISelectStatementReceiver, and that ReceiveData is wired up the same way.

The interface apparently no longer carries DriverFromDatabase, CarFromDatabase and CategoryFromDatabase, so BestLapItem has to drop those Implements clauses and keep the properties as plain ones. Separately, DB_WeatherMessage needs a GenerateInsertCommand_SQLServer override so it builds. Weather rows are not supported on SQL Server, so that override throws NotSupportedException. The main check is that everything compiles. A test should cast a manager to ISelectStatementReceiver and confirm that ClientID equals the manager's own ClientID and that TransactionIDList is the same list instance.